In the analog output sample, the six buttons that apply an AO value, offset or gain for channel 0 and channel 1 parse the text box contents directly. When the text is empty or malformed, or an offset is outside the short range, the parse throws. The button handler then fails with an unhandled exception instead of telling the user what went wrong. I want each of these buttons to reject input it cannot parse with a short message naming the parameter (value, offset or gain). In that case nothing should be sent to the device, and the form should stay usable.

Each of the six handlers follows the same shape. It declares a local (fValue or sValue), sets byChannel to 0 or 1, and assigns the local from Single.Parse or Int16.Parse on the matching text box. It then calls mn_set_ao, mn_set_ao_offset or mn_set_ao_gain, and shows a formatted error message if the return code is nonzero. There is no try/catch around the parse. So text like "abc", an empty box, or an offset such as "40000" raises FormatException or OverflowException straight out of the click handler. The comments above the channel 0 handlers already describe this: Single.Parse "throws FormatException" and Int16.Parse "throws on text outside -32768..32767".

The cause is simply using Parse, which signals failure by throwing. I'll switch each handler to the TryParse form with the same type, Single.TryParse or Int16.TryParse, writing into the existing local through out. On failure I'll show a message specific to the parameter: "Invalid AO value parameter", "Invalid AO offset parameter" or "Invalid AO gain parameter". The device call then goes into an else-if branch, so it only runs with a parsed value, and the existing error-code handling is untouched. I considered wrapping the Parse calls in try/catch instead. TryParse is the cleaner fit: it needs no exception types and makes the two outcomes explicit in the code.

Culture behaviour stays the same. The two-argument TryParse overloads still use the current culture, so whether "1.5" or "1,5" is accepted still depends on system settings. I'll keep that and only reword the comment to say TryParse rejects unparseable text with a message rather than throwing. Overflow also moves from an exception to a refusal: Int16.TryParse returns false for text outside -32768..32767, so that case gets the offset message.

I'm deliberately not adding range checks here. The comments note that values within the parseable range but outside the labelled limits (-10.0 to 10.0 V for value, -99..99 for offset, 0.5 to 2.0 for gain) still pass through unchanged. That is a separate decision about validation policy, and I'd rather handle it apart from this crash fix. The comments keep stating it plainly so the gap isn't hidden.

The edit is mechanical across all six handlers, and the channel 1 versions must stay the same as the channel 0 ones apart from the text box and byChannel. No other code needs to change. The only C# detail to check is that the out locals are definitely assigned before the else-if uses them. TryParse guarantees that, and each local is only read in the branch where parsing succeeded.

For testing, I'd drive each of the six buttons with empty text, non-numeric text, and a well-formed number. The first two should show the matching "Invalid AO ... parameter" box, make no call to the mn_set_ao* function, and raise no exception. The numeric case should reach the device call with the parsed value and the correct channel, and a nonzero return should still show the existing "falied with error code" message. For the offset buttons I'd also try 32768 and -32769 to confirm they are refused and not thrown, and 32767 to confirm it still goes through.